When the database file is opened, the child-id index table is read from disk but its entries are thrown away, so parent-to-child relationships are lost after reload. In addition, the free-block lookup queries the wrong block kind, so space that has been released is never reused. Both should behave correctly.

The index-loading loop reads each entry's key with ReadInt, then an id count, then that many ids into a local list, and it advances session.IndexTableSize as it goes. The key is discarded, though, and the list never goes anywhere, so childIds stays empty after load. I need to capture the key and add the key and ids pair to childIds at the end of each iteration. The byte accounting doesn't change. Duplicate keys would make Add throw. That is probably right for a corrupt file, but I still need to check how childIds is declared and whether anything fills it before this loop runs.

GetFreeBlocks asks DiskRecycling.GetAll for BlockKind.Empty. Freed segments are most likely tagged BlockKind.Free, so this lookup probably returns nothing and the file keeps growing, and I should confirm where blocks get marked. Tests should cover two things: after a save and reopen, the child lists come back with the same keys and ids; and after a delete, the next write reuses a freed segment.